If the player is holding the joystick when the game pauses or ends, the player controller keeps reporting the last stick value even though the joystick is hidden. While the game is over, that reading should be zero. A level test should cover this case.

In Controller3DExample the update reads joysticHorizontal and joysticVertical from the input axes. It returns early when MainGameController.gameOver is set, so the fields keep whatever the stick reported. Once the joystick is hidden, that stale value means nothing. Anything that inspects the controller would still see a nonzero direction even though the player can't steer. The fix is to zero both fields inside the gameOver branch before returning, with a short comment saying why. Resetting the input source itself would touch shared input state, so I'd rather not. Skipping the axis read instead would still leave the old value sitting in the fields.

The pause test in LevelTests already presses Escape. Pausing probably sets gameOver, which I should confirm. I'll hold the stick at 1 0 first, then press Escape and run 5. Then I'll dump PlayerSetup and assert that joysticHorizontal=0 appears in the output. Before the next steps tap and press keys, the stick goes back to 0 0 so it doesn't leak into them.